Right now, when several potion pots are in the scene, touching any pot can make every pot component react. Also, releasing the pointer while the pet is in the eat state gives a potion even though nothing was dragged. A potion should only be given after the player actually drags this component's own pot to the pet.

Right now the pointer-start handler raycasts and, on any hit tagged "Pot", sets _movePot, hides _globitoCant and starts moving. It never checks that the hit pot belongs to this Pots instance. So if several instances exist, they all start dragging from one touch. On release, OnPointerEnded checks only that getPetState() is ePetState.Eat. That means any release while the pet is eating triggers sayDrinkPotion, setPreviousPetState and the "depepa" animation, even if this instance moved nothing.

I'll add a second condition to the tag check: the hit transform must be a child of this transform. IsChildOf also accepts the transform itself, so a pot directly on this object still counts. In OnPointerEnded I'll capture _movePot into a local before anything resets it, and require it for the drink branch. A test should confirm that touching another instance's pot does nothing, and that a release with no drag leaves the pet's state unchanged.